New tests for the DTS audio settings (spatial mode and ten-band GEQ gains) need to pick a connected headset before they run, the same way the existing GH300 and AGH600 headset tests do. Today that device-selection step is private to one test class. Make it reusable so every test class can select a device the same way.

Right now the headset test class has a private Select helper. It calls Start on /GtoolHub with "receive", takes the first entry in the Tag array that matches the predicate, sends DeviceChange with that device's DeviceName, and returns the device JSON. The coming DTS tests need exactly this step to target the GH300. Copying it into each class would let the copies drift. Every test class already gets the shared HostFixture through the "Host" collection, and the fixture owns Call, so I'm moving Select onto the fixture as a public method. Its body barely changes: it just calls its own Call, and the fixture file now needs System.Linq for First. I'm keeping it as a plain method on the fixture because nothing else would reuse a separate base class or extension.

Both existing tests change to host.Select and otherwise stay the same. The AGH600 test still asserts the model of the returned device. First still throws when nothing matches, which is fine because it fails the test loudly. The DTS tests should check that Spatial set to 1 is read back, and that the ten GEQ_Band_Gain values round-trip in order.